The player controller still checks the selected level against the old level enum. The game now identifies levels by their database IDs, so those checks no longer match the tutorial. The tutorial has to be recognised reliably so the "Go" voice line and the random slide and dive voice lines stay silent there. They should keep playing in every other level.

In PlayerController, three spots gate voice lines on GameManager.SelectedLevel. When the controller activates, it plays GoVO unless the level is eLevels.Level_0 or input is locked. On a slide it plays TutorialSlideCongratulationsVO with probability slideVOFrequency, except in Level_0. On a quick fall it plays TutorialDiveVO with probability quickfallVOFrequency, with the same exception. SelectedLevel is now typed by the database level enum, whose first entry, value 0, is level_tutorial. So the old eLevels comparisons no longer fit, and the tutorial has to be named through that enum.

I replace each Level_0 check with eGameDatabaseLevels.level_tutorial and leave the random rolls, frequencies and the isInputLocked condition alone. I compare by name rather than casting an index, because the enum documents itself as an ordering over GameDatabase. I also keep the same convention as the other callers: RandomSoundOnPickup, RandomSoundOnApplyDamage and GameMode all key the tutorial on level_tutorial. Any remaining eLevels references elsewhere probably still need a look. A test should check that in the tutorial none of these three lines play even with the frequency at 1, and that outside it GoVO plays when input is unlocked.